A CustomerData object starts with null Cars, RFIDs, Favorites and Accounts collections. Any caller that does not fill them in by hand can hit a null reference when reading or adding to them. A freshly built customer should always have usable empty lists.

Right now the four list properties on CustomerData are plain auto-properties with no initializer, so they are null until someone assigns them. The app's NewCustomerData factory works around this by setting each one to a new empty list. Any other code that creates a CustomerData directly gets nulls instead, and I probably have such places to check. The same pattern shows up in the app's static AllCarsImage list, which is also null while its neighbours already default to empty lists. I'd rather fix it at the source by giving each property an empty-list initializer. With that in place the factory only needs DefaultCurrency.

There is one edge case with deserialization. DataContractSerializer skips constructors and initializers, so on the serialization path these lists can still come back null when a member is absent, given EmitDefaultValue = false. Whether that path is used still needs a look. JSON serializers that do run the constructor will now leave the list empty when the member is missing, where before it was null. Any code that treats null as meaning "not loaded" needs checking. A test should confirm that a plain new CustomerData has four non-null empty lists and that NewCustomerData still sets the UAH currency.